Several registry helpers in our migration assistant misbehave. Cleaning up a deleted Outlook profile silently does nothing when the profile key has subkeys. A failed child-key lookup can crash while building its own log message. Value reads are logged only when they fail. Recursive value deletion skips or fails on child keys. Re-running an apply overwrites the saved backup, so a later reset cannot restore the user's original value. I want profiles removed completely, lookup failures logged, every read reported, every child key processed, and the original value kept for reset.

The Deleted Profiles cleanup calls DeleteSubKey on the profile name. That only works for a key with no children, and real Outlook profile keys almost always have some, so it throws and the empty catch hides it. DeleteSubKeyTree removes the key and everything under it. I keep the existing swallow-on-missing behaviour and update the comment. In the child-reading helper, the catch builds its message from currentKey.Name. If the failure happens before currentKey is assigned, or the lookup returned null, the logging line throws NullReferenceException from inside the catch. I fall back to oldKey and use null-conditional access so the message still gets built.

The value-reading helper formats keyValue inside the try but appends it only in the catch. So a successful read is never reported, and a failed one reports whatever keyValue held before. Moving the append into a finally, with an empty catch, reports both paths. It probably prints the initial placeholder text on failure, and I still need to check what that initial value is.

The recursive delete has two faults. OpenSubKey(keyName) opens the child read-only, so any DeleteValue under it fails. I pass true for writable access. It also computes result && Recurse(...), which short-circuits: once one child fails, the remaining children are never visited. Putting the call first keeps the combined result while still processing every child.

In the apply path, when the current value already equals the new one, the code writes that value over the backup unconditionally. On a second apply this replaces the true original with the new value, and reset becomes a no-op. I write the backup only when GetValue(backupName) is null, so the first backup survives. When no backup exists yet, the current value is still recorded as before. Tests should cover these cases: deleting a profile key that has nested subkeys; the child-read catch path with a null currentKey; the log text for both a successful and a failed read; recursive deletion where an early child fails but later children are still cleaned; and a double apply followed by a reset restoring the original value.